The HTTP caption routes under /api/captions/{project}/{program}/{op} (time shifting, case changes, illegal-character conversion, legalizing, clearing formatting, alignment, vertical row, display mode, reformatting rows) have no end-to-end test. We need one that proves each route edits only the rows named, or every row when none is named, rejects bad arguments, reports an empty program, and pushes the saved result to a connected editor like the hub edits do. Without it, breakage in parameter binding or the save-and-notify step would go unnoticed.

The existing tests in this class drive edits through the hub with an opened `Editor`. They check hub calls such as `FindInParagraph`, but nothing reaches the REST-style caption routes. Those routes are a separate surface. They bind paragraph ids from the query string, bind options from the query or a form, and must still save the document and notify the open editor. A hub-only test would miss any break in that binding or notification. So I am adding one broad test that posts to each route through `service.Client`, parses the JSON reply, and hands it to `editor.Saved`, so every call has to produce a save the editor sees.

I begin with an empty program, because that is the first edge case. `changeCase` there should return a reason of "program is empty" rather than a save. Then I add two rows: one with a styled span holding "£5", and one long plain line. Paragraph ids can contain "+" and "/", so I escape them with `Uri.EscapeDataString`. If I didn't, a "+" would reach the server as a space and the test would fail for the wrong reason.

The timing routes are pinned with exact values, and each applies only to the first row. `addTime` of 1.5 moves 1–2 to 2.5–3.5. `stretchTime` with time 0 and rate 2 gives 5–7. `moveStartTime` to 10 with reference begin 5 gives 10–12. After all three I assert that the second row is still 3–4, which shows that naming ids really limits the edit.

The text routes show the other half of the rule, where omitting ids means every row. `changeCase` is aimed at the second row only. `convertIllegalCharacters` and `legalize` name no ids. The first rewrites "£5" in the first row to "#5". The second wraps the second row into two lines, so it must have visited a row it was not told about. `clearFormatting` on the first row must remove the red span from the stored paragraph XML, not just from its plain text.

Validation matters as much as the happy path. `setAlignment` with no alignment given, and `setVerticalRow` with row 16, must both come back with resultType "InvalidCommand". The valid forms must set TextAlign and Region, with row 3 mapping to region "row3". `setDisplayMode` takes repeated `paragraphIds` keys, which exercises array binding. It must leave every paragraph in a region whose Obratia `ccmode` is "ru2".

`reformatRows` is the only route that takes a form body, and its fields use dotted names like `config.LinesPerCaption`. This tests complex-object form binding. With one line of 32 characters, the long row should split, leaving three rows. To show the roll-up state is coherent afterwards, I finish through the hub with `ConvertRollupToPopon` on the last two rows with 2 lines. That should give one two-line pop-on caption, and its region should no longer carry `ccmode`. No production code should need to change for this. If an assertion fails, that points to a route bug to fix separately, not to loosening the expectation.